The generated hook event code for Terraria.Main.DrawHairWindowEventArgs and its OriginalMethodDelegate writes its reflection lookups with bare System references: BindingFlags, System.Type arrays, IntPtr, AsyncCallback and IAsyncResult. Inside the On.HookEvents.Terraria namespace, any namespace or type called System that is reachable from there captures those names before the root System namespace does. The file then fails to compile, or binds to the wrong symbol. Every System reference in these lookups should resolve to the root namespace no matter what else is in scope, so the hooks build and attach to the intended members.

In this file, every event accessor builds its reflection target the same way. It takes a typeof on the event-args class or its OriginalMethodDelegate, then calls GetConstructor or GetMethod with BindingFlags.Public, NonPublic and Instance, a null binder, an explicit Type array and null modifiers. The result goes to HookEndpointManager.Add or Remove. Type names in these lines are already written as global:: paths, for example global::HookEvents.Terraria.Main.DrawHairWindowEventArgs and global::System.IAsyncResult in the hook_EndInvoke delegate signature. The reflection arguments are the exception. They still say System.Reflection.BindingFlags, new System.Type[], typeof(System.IntPtr), typeof(System.AsyncCallback) and typeof(System.IAsyncResult) without the global alias.

That mismatch is the cause. The C# compiler resolves a leading System identifier by walking outward from the enclosing namespace, On.HookEvents.Terraria. It checks the namespace's members and its parents' members before it reaches the global namespace. If anything named System is visible along that path, the compiler stops there. That includes a sub-namespace under On, HookEvents or Terraria, or a type named System. Then System.Reflection or System.Type either fails to resolve or points at something unintended. The global:: alias skips that search entirely. Using it on every System reference in these accessors makes them agree with the type names, which already take that approach.

I am choosing to qualify each reference instead of adding a using alias or relying on the file's using directives. One reason is that a using directive does not beat a namespace member that is closer in scope, so it cannot fix the shadowing. The other is that these blocks are repetitive and probably come from a template. Qualifying each reference keeps every line self-contained. I am leaving typeof(object) alone because object is a keyword alias and cannot be shadowed. Empty type arrays still need the qualified array type even though they carry no elements.

The constructor and method lookups must keep their exact shape. The add and remove accessors depend on resolving the same member, which the comments stress for ctor, Invoke and EndInvoke. So I am changing only how the names are spelled. The flag combination stays the same, the parameter type order stays the same, and so does the binder and modifiers null pair. In particular, (object, IntPtr) for the delegate constructor, (AsyncCallback, object) for BeginInvoke and the single IAsyncResult for EndInvoke must remain identical. Add and remove in each pair also have to change together, so they never differ even in how they are written.

The same pattern appears in sibling hook files for other Main event-args types. Some of those already use global::System.Reflection.BindingFlags but still have bare System.Type or System.IntPtr. Others use new Type[] with no namespace at all, which relies on a using directive and has the same exposure. They need the same treatment. If these files come from a generator template, the template also needs a look, so the fix does not get undone on the next regeneration.

For testing, the main thing to pin down is compilation in a context where a System namespace exists under the enclosing namespaces. A small stub namespace is enough, and the generated hooks should still build. Beyond that, a runtime check should attach and then detach a handler on each event: ctor, Invoke, BeginInvoke, EndInvoke and the args constructor. The check should confirm that GetConstructor or GetMethod returns a non-null member, and that removal detaches the same hook that was added.